Every UI test class repeats the same setup: write a temporary preferences file, mark today's login reward as taken, boot the shell, and switch to the main menu by hand. Several also repeat the clicks to the character select. The copies drift apart and clutter the tests, so the setup should live in one shared place.

In the MissionTests Boot helper, the code makes a temp file with Path.GetTempFileName and points PlayerPrefs.FilePath at it. It sets "Game Coin" and "LoginRewardDate" and any saved ints, calls Shell.Boot with "--prefs", waits 1, then forces the MAINMENU_MODULE through CSModuleSystemInterface, because no server answers the connect step. MenuTests, MainMenuTests, GamePlayTests and StoreTests each carry a near copy, and the last two also repeat the Play, Theme, Level1, Go clicks. I am moving the boot sequence into one static helper that takes the prefs-writing code as a callback and returns the file path. The reward date goes into its own small helper, and the menu walk goes into a third. MainMenuTests' console-capture helper moves there as well.

I am using a callback instead of a parameter list because each class writes different keys. MainMenuTests mixes strings and ints, and it sets the reward date only when the caller asks. Keeping "wait 3" outside BootToMainMenu matters, since MainMenuTests returns straight after booting and its timing tests depend on that. Here the behaviour should stay the same. Setting the reward date before the coins is harmless because the keys differ. The existing mission tests should still pass unchanged.